The password change screen no longer builds. Its calls into the shared library still use the old enum member names for looking up password history and the user record by user ID. The library has renamed those lookup options. Users need the screen to compile and to behave as before: it should load the current user's recent password history for the reuse check, and load the user record to verify the current password.

In frmPasswordEdit, two lookups are keyed on the current user's ID. PasswordHistoryList.DBFind uses DBFindEnum.UserID, limited to PasswordRequireDifferentThanPreviousAmount entries. It only runs when the user is not Web2FA, not internal, the require-different option is on, and that amount is above zero. UserList.DBFind also uses DBFindEnum.UserID. It loads the record whose IsPasswordMatch checks the trimmed, upper-cased current password. The library renamed some of its find enum members to a "By..." form, so these members are probably gone. Other screens are being moved the same way, for example SavedTransactionList.DBFindEnum.ByUserID and RestrictionRuleList.DBFindEnum.ByRestrictionID. So this is a compile fix, not a behaviour change.

I'll switch both references to ByUserID and keep the arguments unchanged: the True flag, the user ID and the history limit. Keeping old aliases in the library would also work. But the other screens are moving to the new names, so following them is cleaner. I should probably check that ByUserID on both enums means the same query as before. A test should confirm two things. First, a recently used password is still rejected, including one that differs only in case or surrounding spaces. Second, a wrong current password is still refused.